I need two behaviours of the HSM editor pinned down, because a regression in either would go unnoticed. First, when I build a valid machine, save it, close it and open the file again, the diagram should come back exactly as it was, tree list included. Saving the reopened document should then write the same file, so round trips never drift. Second, the state properties dialog should fit its tabbed area and the action input box inside its own window, not cut them off past the edge.

The rule tests already drive the editor end to end. StartEmpty opens a blank document, DrawNode places shapes by their toolbar key, DiagramTests.LinkPx joins points, AnswerText feeds a file name to the next prompt, and Toolbar("sav") and Toolbar("ope") press the buttons. Nothing yet checks a save and open round trip, or where the controls in frmPropState sit. For the round trip I build the smallest valid machine: a process holding two states, an initial node and two transitions. I press save twice, probably so the file on disk comes from a save of a document that already has a name. I keep the file text, record each shown node as Text, Tag and UserData, close the document and reopen it.

Comparing only the node listing would miss the tree list and any field kept outside the nodes. So I also save once more and check that the file text is identical. That is stricter than a semantic comparison, and it also pins the order and the Chr(8)-separated tags. For the dialog I double-click a drawn state. In the Answer callback I check that SSTab1.Right stays within ClientSize.Width and that txtAccionInput.Right stays within SSTab1.Width. Then I press cmdCancelar so the diagram is left unchanged.

Alongside this, I rewrite the start test's assertion on the "sta" button. It currently asserts a double negative, and I want a plain Assert.True on Enabled. The meaning stays the same and it reads more clearly.